The binary format enum only accepts the long Autodesk-prefixed names, and it has no entry for primitive geometry. Geometry code wants to write natural names like Mesh or Solid, and to tag primitive pieces with their own format type id instead of getting an "Invalid format type" error.

Today `BinaryFormat.Format` lists `AutodeskBRep`, `AutodeskChangeset` and `AutodeskMesh`, and `ToTypeId` maps each one to an `autodesk.data.format:` id. Anything else falls through to the `ArgumentException`. Geometry callers naturally think in terms of meshes, solids and Parasolid bodies. They also need a primitive format, which has no member at all. I will add aliases as enum members that take the existing values: `Mesh` equals `AutodeskMesh`, and both `Solid` and `Parasolid` equal `AutodeskBRep`. I won't add separate members with their own switch arms, because aliases sharing a value cannot get duplicate `case` labels anyway, and this way they reuse the existing type ids.

I will put `Primitive` right after `AutodeskMesh` so that the implicit values of the members already there stay the same. It maps to `autodesk.data.format:autodeskPrimitive-1.0.0`. One catch: `ToString()` on an aliased value may print either name, so nothing should rely on enum names. Callers probably need to import the nested enum with `using static`. A test should check that `Mesh` resolves to the autodeskMesh id and that `Primitive` resolves to its new id.